The EEPROM write dialog decodes hex text incorrectly. Any letter digit from A to F comes out wrong: "A0" is not 0xA0, and "FF" is not 0xFF. As a result, the bytes written to the sensor's EEPROM do not match what the user typed. The dialog also cannot be opened with its controls built, and callers have no way to get the typed hex back as a byte buffer of a requested length. This needs fixing before any EEPROM write can be trusted.

Today mHexStringToChar handles a letter digit with bit tricks that do not give its value. For the high nibble it computes the character times 16, minus 1, masked with 0xF0. For 'A' that is 0x40F masked, which yields 0x00, not 0xA0. For the low nibble it subtracts 1 and masks with 15, so 'A' yields 0 instead of 10. Only the digit branch below 'A' is right. I will replace both letter branches with the low four bits of the character plus 9. That maps both 'A' and 'a' to 10 and 'F'/'f' to 15, so lowercase works too. Like the digit branch, it still does no validation of non-hex characters. The text is also described as neither trimmed nor checked, so stray characters give garbage rather than an error.

The form also needs a parameterless constructor that runs InitializeComponent and disposes itself if that throws. Callers also need a helper that turns the text into a char buffer of pLength bytes. It reads two characters per byte, drops an odd trailing character, stops once the buffer is full, and leaves the unused tail as zeros. Form1's EEPROM write path probably should use this helper, and that still needs a look. Tests should pin down "A0", "FF", "af" and "09", plus odd-length input, input longer than pLength, and input shorter than pLength.